When the server sends an arrival error message (`ToutatsuErrorMessage`) with a literal backslash-n line-break marker, the request's error text shows the marker itself instead of breaking the line. The message should appear split into lines with CR LF so users can read it.

In `SetResultUtil`, a non-empty `ToutatsuErrorMessage` is copied into `seikyu.formErrorMessage` after a `Replace` meant to turn a literal marker into `vbCrLf`. The search string is the yen sign followed by "n", not backslash followed by "n". A yen sign is probably how a backslash shows up when Japanese text passes through a Shift-JIS display. As written, `Replace` looks for U+00A5, so a backslash-n sent by the server is never matched, and the raw marker ends up in the form message. The comment has the same yen character. The fix is to search for a backslash and "n". In VB that is a plain two-character string with no escape meaning, so no other form is needed.

The two-character backslash-n sequence becomes CR LF. An actual yen-n pair from the server would no longer be converted, and that is the intended behaviour. Real LF characters are left as they are. The `IsNullOrEmpty` guard and the separate `ToutatsuErrorMessageID` handling stay the same. Other places that convert this marker may have the same yen character and still need a look. A test should check that "A\nB" becomes "A", then CR LF, then "B", and that text without the marker passes through unchanged.